The shell's secret exit code, which starts explorer and shuts the shell down, is fixed in the program. Each deployment should be able to set its own exit code through the "SecretExitPIN" app setting, or leave it unset to have no such exit.

Today the PIN entry handler compares the typed PIN against a constant, PIN_SECRET_EXIT. On a match it starts explorer and shuts the shell down. Every installation therefore shares one code, and the only way to change or drop it is a rebuild. I want to read the code from the "SecretExitPIN" entry in ConfigurationManager.AppSettings instead. A const can't hold that, so it becomes a static readonly field that is read once when the type loads. A missing key gives null, which I turn into an empty string.

The edge case is the empty value. Without a guard, an empty PIN would equal an empty secret and exit the shell. So the comparison also requires PIN_SECRET_EXIT.Length > 0. The project probably needs a reference to System.Configuration, and the app config needs to document the key. Tests should cover three cases: key absent, key set to an empty value, and key set. Only the last one may trigger the exit, and only when the exact code is entered.